When the shell hosts the template file manager as a widget, it passes no parameters, so the component has no download base address and template downloads fail. It should use the address configured for the DataLoader Blick unless a page explicitly supplies one.

TemplateFileManager builds each template's download address from TemplateDownloadBaseUrl plus the file name. That works when a page renders it and passes the parameter. The Blick, however, also exposes the component as its single widget, and the shell creates widgets by type alone with no parameters. The base URL stays null, and every download points nowhere. The Blick's settings already carry TemplateDownloadBaseURL in DataLoaderBlickConfiguration, bound from the "DataLoaderBlick" section.

I want to inject IOptions<DataLoaderBlickConfiguration> and, in OnParametersSet, use ??= so that a value a host passes explicitly still wins. I could make the parameter mandatory, but the widget path cannot supply it, so that is out. If the section is empty the value stays null, the same as today, so nothing regresses. The options have to be resolvable wherever the component renders. The Blick registration probably covers that, but the page hosts still need a check. A bUnit test should render the component with no parameter and expect the configured base, then render it again with an explicit parameter and expect that value to be kept.